Several lookups in the table-metadata helper of the BLL return wrong results or fail. A collect's description and its item columns come back from the wrong table. A filtered data query ignores the filter it is given. Joins for title columns point at the wrong table, and the title-column branch runs only when there are no title columns. Descriptions that contain quotes break the generated list output. The "USER" code list returns numeric codes where the other code lists return text. All of these should behave as intended so that the grid and page setup work on MySQL.

The description lookup and the item-column lookup both build their SQL with string.Format, putting tbName in front of the real table name. The description lookup produces something like "SELECT Description FROM T_BD_BuildBaseInfo sys_Collect …", so MySQL reads sys_Collect as an alias. The query then runs against the user's data table, not the metadata table. The same thing happens with sys_Item. The table name is already passed as the @id parameter for CollectId, so the fix is to query sys_Collect and sys_Item directly. ValidateTableName stays as the guard before the query. I drop the formatted prefix rather than trying to quote it, because the table name never belongs in the FROM clause.

In the data query, when strWhere is non-empty, the code appends "Where a.parentId='strFrom'". That quietly replaces the caller's condition with a parentId match on some other value. The caller passes a full condition such as "a.F_Floors>5", so the clause should be "Where {strWhere} Order By a.OrderId". The empty-string branch stays as it is. When title columns are split as table.column, the Left Join uses TableName as the joined table. It should use s[0], the table named in the title column, because that is the table the dictionary check is keyed on. Further down, the branch that splits titleCols is guarded by titleCols == "". That means it tries to parse an empty string and skips real input, so the test has to be inverted.

The collect-list builder concatenates Description into a single-quoted JS object literal. A description containing an apostrophe or backslash ends the string early and the whole array fails to parse. Passing the value through HttpUtility.JavaScriptStringEncode escapes it correctly for a single-quoted context. I leave the CollectId as is, since it is a table or collect identifier and not free text.

For the "USER" case in the code switch, Id is an integer column while the other code sources return string codes. Consumers that compare or serialize Code probably expect text, so I cast it to char in the SQL rather than converting every caller. The other switch cases still need a look for the same mismatch, but I am not changing them here.

Tests should pin down the following. The collect description for T_BD_BuildBaseInfo comes back as "建筑基本信息". The all-columns lookup for that table returns exactly its field names in OrderSame order. The filtered data query with "a.F_Floors>5" returns the same row count as a direct COUNT(*) with that condition. A grid with title columns should also produce working joins, and a description containing a quote should still yield parseable output.